The stock report column that shows which user handled each entry still resolves names through the old GarletorUser helper. User lookups across the reports are being moved to the renamed user type, and this report has to follow so it keeps compiling and showing the same display names.

In the row-building loop, column 10 is filled by passing the id in r[7] through BelraBex.DBUtils.SQLObjectGetId and then BelraBex.GarletorUser.UserDisplayName. The user helpers are being renamed from the Garletor prefix to Sdl. Other reports in the namespace already switch their GetUserFirstLastName and GetUserFromUserID calls to SdlUser, and the contact, reservation-status and payment-type types move the same way. If the old name goes away, this call stops compiling. So I only swap the class name. I keep UserDisplayName rather than moving to GetUserFirstLastName like the others, because the report's output should not change.

I still need to confirm that SdlUser exposes UserDisplayName with the same signature. GarletorCache and GarletorAccount keep their names in the other files, so I leave those alone. There is no behaviour to test beyond a build. A quick check that column 10 shows the same names as before is enough.